The datasets the sell-side trade client builds for its trade and order grids carry extra columns that the screens do not use: trader ID and market on trades, and limit price, trader ID and market on orders. Holding detail rows also fill in the query's market ID whenever a commodity's market is unknown, which can label a row with the wrong market or with nothing meaningful. I want each dataset to contain exactly the columns the screens display, and the market cell left empty when the commodity's market is unknown, so the grids and their totals rows stay simple and correct.

QueryTradeInfo builds the "Trade" table with fields from TradeNo through TransferPrice, and then TraderID and Market as well. Each row ends with t.TraderID and t.MarketID. OrderTable and OrderRow do the same for orders, and they also add an LPrice column between Balance and State. The grids, and the totals row that sums the shown rows, probably never use these trailing columns. Keeping them means every consumer has to know to hide or skip them. Trimming the schema at the source is cleaner than hiding columns in each grid.

The holding detail query has a different problem. It writes htMarket[h.CommodityID] ?? holdingDetailRequestVO.MarketID into the market cell. The fallback looks harmless, but the request's MarketID is whatever filter the caller passed. It may be blank to mean "all markets", or it may be a market the commodity does not belong to. So an unknown commodity gets a market that was never looked up. The honest result is an empty cell. htMarket is probably a Hashtable, so a missing key gives null, which the DataTable stores as DBNull. I'm dropping the fallback instead of inventing a better guess, because nothing in this method knows the right market for an unmapped commodity.

Column order has to match row arity exactly. NewTable takes name/type pairs, and Rows.Add takes values by position. In the trade method I remove "TraderID", S, "Market", S from the schema and t.TraderID, t.MarketID from the row, both at the tail. For orders, LPrice sits in the middle. I remove "LPrice", D from the schema and o.LPrice from the row array in the same place, so State and WithDrawTime still line up. OrderTable takes a tableName and is probably shared by more than one order query, so every caller gets the narrower schema. Each of them needs a quick look for any reference to LPrice, TraderID or Market. The State mapping stays as it is, including its o.State > 0 lower bound.

Other code may still address these columns by name, for example in formatting handlers, double-click handlers or designer-bound grid columns. I need to search the form code for "Market", "TraderID" and "LPrice" against dgTrade and the order grids. A lookup by name on a missing DataColumn would throw at runtime. The UI tests may also need their column expectations adjusted.

Tests should pin down several things. The trade and order tables should have exactly the listed columns in order. Each row should have the same number of values as there are columns. A holding detail row for a commodity missing from htMarket should get DBNull in the market cell, not the request's MarketID. The trade grid's totals row should still read "共N条" and sum Qty and Comm over the shown rows, with the narrower table.